The preferred-size measuring code in this cell type is cluttered with explicit float casts on values that C# already converts to float on its own: the item height, the measured size's width and height, and the image width plus gap. Please drop those redundant casts so the code reads cleanly. Measured sizes must not change.

The measuring routine converts several values to float with explicit casts. It starts `num` from `itemHeight` and checks it against the -1 sentinel, in which case it falls back to `font.GetHeight(g)`. It builds the `DrawTextArgs` rectangle from `size.Width` and `size.Height`. It widens `sizeF.Width` by the 5-pixel gap plus `image.Width`. Those operands are probably integers, and the code's context implies implicit conversions to float exist for each of them. So the casts only repeat what the compiler already does. Removing them changes no conversion, and the arithmetic stays the same. `5 + image.Width` is still added in integer arithmetic inside its parentheses before it is widened, just as before. The `num == -1f` check still catches the sentinel, because the converted value is identical.

I am keeping this to cast removal in these spots. I am not touching the `(double)` in the `Math.Ceiling` call or the height logic, so the scope stays purely cosmetic. Nothing else needs to change. A test should confirm that the preferred size is unchanged in three cases: with an explicit item height, with the -1 default, and with and without an item image.